In DrukujUpowaznienie, the taxpayer record read from Podatnicy is held in a variable called udzial ("share"). That name misleads anyone reading or maintaining the authorization-printing code. The variable should be named for what it holds, with no change in behaviour.

DrukujUpowaznienie opens a unit of work and takes the first entry from Podatnicy. If there is none, it shows the Msg_UzupelnijDaneFirmy message and returns. Otherwise it builds an UpowaznienieReport from that entry and shows a print preview over the main window. The entry is a taxpayer, as the comment at the top of the method says, yet the local variable is called udzial. The name is unclear and suggests a share or stake, which does not match the query or the report's input.

I want to rename the local to podatnik in the declaration, the null check, and the report constructor call. Because the variable is local, no other code depends on its name and nothing outside this method needs to change. The null path, the message arguments, the report construction and the preview call all stay the same. This is a pure rename with no behaviour change, so no new test is needed. A build confirming that every use was renamed is enough.